Two bugs affect track building in the zone code. The trigger cube for a cell appears at the raw input position instead of the cell's snapped centre, so it sits off the track. Also, when both the previous and the new cell are LineArc tracks, both connecting line pieces get built, when only one should be. Triggers should line up with the track, and only one connector should be made.

In the trigger-creation method, `cell.SnapToCenter(pos, out placedPos, out placedNormal)` is called, but its result is then ignored: the cube is placed at `pos` and only `placedNormal` is used for the rotation. So the orientation comes from the snapped data while the position does not. I'll place the cube at `placedPos`. `SnapToCenter` apparently returns a bool. When it fails, `placedPos` is probably unusable, so I'll fall back to `pos` in that case. I'll keep using `placedNormal` for the rotation as the code does now, though what it holds on failure still needs a look. A test should check that a snapped trigger sits at the cell centre and that an off-cell point keeps its own position.

In the connector logic, the checks of `newCell.prev.track` and `newCell.track` for LineArc are independent, so when both match, both `track23` and `track32` are created. Chaining them with else gives priority to the previous cell and yields one connector.